Journaling a new printing of a document that is already stored, with its stored package attached, adds duplicate package and printed-document rows to the database. A new print-info row should be saved on its own, referencing the existing package and document without copying them.

Right now the repository copies `pdi.Package?.Key` into `PackageId`, so a null Package clears the foreign key. It then calls `AddOrUpdate` on Key. A pdi with an unsaved key is inserted as a new row, and the `Package` and `PrintedDocument` navigations are still attached when that happens. The context probably treats those attached objects as new too, so the stored package and document are inserted a second time. I'll also copy `PrintedDocument?.Key` into `PrintedDocument_Key`, falling back to the existing `PrintedDocument_Key` when the navigation is null. Then I'll null out both navigations so only the pdi row itself is added. The asymmetry is deliberate: a null Package still clears `PackageId`, as the comment says, but a null document keeps its key.

Attaching the entities or marking them Unchanged would also work, but clearing the navigations is simpler and keeps the foreign keys as the single source. Callers that expect the pdi they passed in to keep its navigations afterwards need a look. The test should save an exam, a package and a document, then journal a printing that references them. It should assert that the printing reads back its package by file name and that the exam still has exactly one package. Cleanup has to delete the exam so later tests are not affected.